The request-building code that posts JSON to the server (saving link-dot picking, saving devices, deleting invoices and financial invoices, updating a print form name) wraps every header and body call in an explicit cast to the RestSharp request interface. The casts do nothing, make the code noisier, and leave readers wondering whether they matter. Similar pointless casts exist elsewhere, such as around the date conversions in a lot-details view and an error-logging call. I want them gone so the code reads plainly. Requests, logging and displayed dates should behave exactly as they do now.

Each of these methods creates a new RestRequest with a resource name and Method.POST. Some also set Timeout to 100000. Each then calls AddHeader for "Content-type" as "application/json; charset=utf-8" and AddJsonBody with an anonymous object, such as dataString, docid, hdocid, or dotid and formname. Every one of those calls first casts the variable to IRestRequest. The cast adds nothing. The object is already a RestRequest, which implements IRestRequest, and the return values of AddHeader and AddJsonBody are thrown away, so no chain depends on the interface type.

The fix is to drop the cast and call the methods on the variable itself. One thing needs checking: RestRequest must expose AddHeader and AddJsonBody as public members and not only as explicit interface implementations. If they were explicit, the cast would be required and removing it would break the build. The variables are probably typed RestRequest, but I should confirm their declarations. If any are declared as IRestRequest, the cast was an identity cast and removing it is trivially safe. Either way the same methods run with the same arguments, so the header, body, resource and timeout stay exactly as they are. I am keeping the header string and body shapes unchanged and am not restructuring these methods. This is a readability pass only.

The same kind of noise appears in two other places. In the connection code, err is cast to object before being passed to SetError.NewError. An exception converts to object implicitly, but I need to look at the NewError overloads. If one takes Exception or a more specific type, removing the cast could change which overload is picked. In the lot-details view, the result of Convert.ToDateTime is cast to System.DateTime, which it already returns. That cast can go without any effect, and the existing empty-string guard stays in front of it.

Verification is mainly a clean compile with no new overload ambiguities. Beyond that, a test that builds one of these requests should check that the content-type header value and the JSON body contents match what they were before. For the view, I would check that a lot with production and expiration dates still shows them as short dates, and that a lot with an empty date leaves the box as it was.